The launcher no longer builds. Several members of the partial Launcher class now exist in more than one file. There are two support send paths, each with its own SendSupportAsync and SendSupportMessageAsync, and two Telegram feed downloaders whose cache headers differ. Each of these should have exactly one definition, and the feed request should ask caches for both no-cache and no-store. The new error-report checks also need to call the support poll and send entry points from outside the class. Until this is fixed the launcher cannot ship, and those checks cannot run.

Launcher is a partial class, and some of its members are defined twice. This file has a private SendSupportAsync. It guards on supportSending and a null supportInput, then calls a private SendSupportMessageAsync. That method checks EnsureAuthenticatedWorldAccess, saves the composer, sends through supportClient, clears the draft and input, acknowledges the returned history through supportCursor, and polls again. Another file has an internal SendSupportAsync, a SendSupportErrorAsync, and a different SendSupportMessageAsync with the same four-parameter signature, which loads a key and encrypts before sending. For the Telegram feed, this file has an instance FetchTelegramPostIdsAsync that sends only no-cache. Elsewhere there is a static DownloadTelegramFeedAsync that sends no-cache and no-store. Two definitions with matching signatures are a compile error, so the fix is to remove the duplicates rather than add more code.

For the feed, I keep one reader in this file and make it static, because it touches no instance state. I name it ReadTelegramFeedAsync and give it the no-cache plus no-store header the other copy already had, so it keeps the stricter behaviour. I then delete the copy in the other file. Whatever refreshes the feed, probably the renamed RefreshTelegramFeedOnUiAsync, has to call the new name. I still need to check every reference to the old names.

For support, I keep this file's SendSupportAsync, because its guard is what stops one Enter press from posting twice. I make it internal, as the deleted copy was. I delete both SendSupportMessageAsync bodies from the files where they sit now. The remaining SendSupportAsync still calls SendSupportMessageAsync(message, null, null, false), so exactly one definition with that signature must exist somewhere in the project. I have to confirm that before building. SendSupportErrorAsync goes away along with the other file's block. Its callers, probably including ShowUpdaterErrorAsync, need a look to see how error reports now reach the chat. PollSupportAsync also becomes internal so the new checks can drive it. Its re-entrancy guard stays, so overlapping calls from the timer, the tab handler and the send path still return early.

There are edge cases to keep. The surviving send path has to reset supportSending in a finally block, or one failed send blocks every later send. It should keep the draft until the send succeeds, and it should drop the saved draft only when the input box still belongs to the current chat state. The history returned by a send should count as seen, so the user's own message does not raise an unread notice.

For tests, the new error-report fixtures should show three things. A report names the error, the operation and the exception type. Long exceptions are cut into chat-sized parts. ShowUpdaterErrorAsync sends through the support chat only when the user confirms. Beyond that, the main check is that the project compiles with one definition of each member, and that a feed request carries both cache directives.